Refreshing ship info for one fleet wipes the squadron data of a different fleet: its aircraft entries disappear after another fleet's info is checked. Separately, if the server sends ship kinds but an empty sail-painting list, the refresh throws instead of falling back. Each fleet's squadron list should stay intact, and a missing sail entry should not crash the refresh.

Right now check_ship_info starts by calling aircraftInfos.Clear(), then at the end assigns aircraftInfos = squadronInfos. After one call, the field is the caller's own list. The next call's Clear() empties that list in place, so the fleet that supplied it loses its squadrons. The fix is to stop sharing. I give aircraftInfos a fresh list on every call and copy the caller's entries into it with AddRange. Just reordering the Clear and the assignment would leave the alias in place, and the caller could still mutate our copy. A null squadronInfos now leaves an empty list rather than null, so code reading aircraftInfos probably needs a look in case it treats null as meaningful.

In the loop, the branch for shipSailInfo.Count < shipKindList.Count indexes shipSailInfo[0]. That throws when the list exists but is empty. I fall back to default(SHIP_SAIL_PAINTING) in that case. Tests should check two things: calling twice with two different fleets' lists leaves the first fleet's list unchanged, and an empty sail list with non-empty ship kinds yields default paintings without an exception.